The SSIS Pivot to dbt translator has fallen out of step with the shared code it builds on. The issue catalogue, the pivot column role names and the SQL AST factory signatures it calls have all been reworked, so the translator no longer compiles with the rest of the generation layer. It needs to work against the current shared APIs while producing exactly what it produces today: the same grouped SELECT over the input CTE, the same GROUP BY columns, and the same issues and EWI. Other translators are being brought in line the same way.

Today `SsisPivotTranslator` has two paths. For a dynamic pivot it registers an EWI against the model name with the "Microsoft.Pivot" component id and returns no results. Otherwise it builds a SELECT from the pivot plan over `SourceDataName`. It adds a GROUP BY only when some pivot columns are non-aggregated, wraps the query in a WITH holding the input CTE, and attaches issues. One is added when `PassThroughUnmatchedPivotKeys` is set, and `PivotToDbtNotSupported` is always added. The code relies on the old shapes: `EtlIssueName`, `PivotColumnRole.Outer`, named arguments `selectItems:`, `bodyClauses:` and `cteList:`, and a single table factor passed straight to `Sql.FromClause`.

Those shapes no longer match what the shared code expects. The issue constants are now reached through `EtlIssues`. `FromClause` takes an array of table factors. `SelectBody` and `WithCte` are called positionally, with the CTE list as an array, so the old named arguments don't fit. The pass-through role is probably renamed to `Passthrough`, in the same way the Pivot parser now assigns `PivotColumnRole.Pivoted` where it used `PivotValue`. `CharacterMapTranslator` and `SsisRecordsetDestinationTranslator` are being moved to the same calling style, so following that pattern keeps the translators consistent.

I'll write `[inputCte]` with an explicit `(SqlWithElement[])` cast, the same form the other translators use. A bare collection expression probably has no single target type to bind to against the `WithCte` overloads. I'm only renaming the role in the filter, so the GROUP BY ordinals stay exactly the Passthrough and SetKey columns. The comment beside it still says "Outer or SetKey", and I should bring it up to date too. The dynamic-pivot early return and the order of issue attachment stay as they are. Any other uses of `PivotColumnRole.Outer` or `EtlIssueName`, such as `SsisPivotPlanBuilder` and the pivot tests, probably need the same update and still need a look.

Since output must not change, tests should lock down the generated SQL for a pivot that has passthrough and set-key columns, which must include GROUP BY. They should also cover a pivot with only pivoted columns, which must have no GROUP BY. Further checks: the unmatched-keys issue appears only when the flag is set, the not-supported issue is always present, and a dynamic pivot yields no result but registers the EWI.